When a window opened by a UI test never closes, the test run hangs and every later test is stuck behind it. A failing assertion inside a shown window can also fail to dismiss it cleanly. A window left open too long should be closed so the test fails with a clear message naming the window, and the next test still runs.

Each job runs its action on the UI thread. Any exception from the checks inside a shown window is stored in WindowFailure and then copied to failure after the action returns. Today the catch block calls window.Close(). For a modal dialog it is cleaner to set DialogResult to Cancel, which ends ShowDialog and lets the showing call return. I guard it with window.Visible so a window that is not showing is left alone. The bigger gap is a window that simply stays open, for example a check that waits on state that never arrives. Nothing closes it, so the worker sits there forever.

I set a Deadline of 20 seconds when each job starts. In AnswerMessageBoxes, the timer callback that already walks Application.OpenForms, once the time is past the deadline I cancel every modal form. I record a TimeoutException carrying the window's text, but only if no earlier failure is already stored, so the real cause wins. Closing only modal forms keeps unrelated owners alive. Cancelling every modal form also unwinds nested dialogs. A test should pin down that a dialog left open ends its test with a timeout naming it, and that the next test still runs. The pricing test also changes to set WTSet_CHB itself rather than expect it checked, and it now checks the set prices.